The reward-issuing form in the customer module names its rewards grid "grcNagordy" and its view "grvNagordy". That is a misspelling of "Nagrody". The typo makes the controls hard to find by name and is easy to copy into new code. The controls should be spelled "grcNagrody" and "grvNagrody" throughout, and everything that refers to them should keep working.

The form's designer code creates the GridControl as grcNagordy and the GridView as grvNagordy. It wires them up, sets the Name property to "grcNagordy" and calls BeginInit on both. The code-behind uses grvNagordy in btnZaznacz_Click for CloseEditor and RefreshData. I want to rename both fields and the designer Name string. The designer comment headers need the new name as well, and the code-behind references have to follow. The designer and code-behind need no reasoning past a consistent rename, because the compiler will catch any reference I miss.

The tests are the catch. They reach the view by reflection through Wspolne.Pole<GridView>(f, "grvNagordy"), so the field name is a plain string. The compiler will not flag a stale name there, and at runtime the lookup fails instead. I have to update every such string in the test file, including the RowCount reads and the Wspolne.Wybierz call on "na_punkty". I should also search the rest of the project for "Nagordy" in strings, resources and .resx files, and probably in any layout-saving code keyed on the control name. The existing assertions on RowCount equal to 2 should pass unchanged. That confirms the reflective lookups resolve against the renamed field.